The hatch-style combo box in the series options dialog (optSerie) has a problem with how its black-on-white swatches name their colours, probably a `Color` name that no longer resolves to the drawing colour in that context. The dialog should build cleanly again and draw the same swatches as before.

The owner-draw handler of the combo builds a HatchBrush for each row. It uses the hatch style stored at the item's index in aHatchStyle, with `Color.Black` as the foreground and `Color.White` as the background. It then fills and outlines the shrunken rectangle. The unqualified `Color` is the weak point. Probably some type, namespace or member called `Color` in the project or its imports now shadows System.Drawing.Color here, so the name becomes ambiguous or binds to the wrong thing.

I could rename the other symbol or add an import alias at the top of the file. Either would affect more code than needed. Writing System.Drawing.Color in full for just these two arguments is local and cannot change meaning. `Pens.Black` is left as it is, since it has no such clash. The drawing itself does not change: the same style, black hatch on white, in the same rectangle. A check only needs to confirm that the file builds, and ideally that a drawn swatch contains only black and white pixels.